When a data-access method in Calrinix.Ado fails before its command object exists, the finally block throws a NullReferenceException. That hides the real error the caller should see. Cleanup should tolerate a missing command so that the original failure is what surfaces.

Most data-access methods use the same pattern. A try block builds and runs cmd. A catch stores the exception in a local such as error, ex or exception. The finally block calls cmd.Connection.Close(), and afterwards the stored exception is rethrown. If anything fails before cmd is assigned, the finally block dereferences null. Examples would be getting a connection or building the command. The NullReferenceException then escapes and replaces the exception that was meant to be rethrown. I'm guarding the close with a cmd != null check in every such finally block. That covers this file and, because the pattern is copied everywhere, all the other Calrinix.Ado files.

I'm keeping the edit minimal instead of moving to using blocks or null-conditional calls. The hold-then-rethrow flow stays exactly as it is. This check does not cover the case where cmd exists but cmd.Connection is null, so that probably still needs a look. A test should force a failure before cmd is created and assert that the caller receives the original exception, not a NullReferenceException.